Pages whose RTF was saved under Mono do not display correctly when they are loaded into the rich-text word view on Windows. The app should accept that stored RTF everywhere it shows a page, so documents move cleanly between platforms.

Right now every place that shows a page assigns the page's szPageRtf straight to rtbWord.Rtf. That happens when a page is opened, when the user moves to another page, on the first-page load in another form, and after a drag-and-drop reorder. The RichEdit control takes that string as it is. Mono's RichTextBox probably writes RTF that RichEdit reads differently or fails on, so pages authored under Mono come out wrong on Windows.

Fixing this at each call site would scatter the same logic around. Rewriting the saved files would drop compatibility with what Mono already wrote. So I'll route each assignment through one helper, RtfLib.ConvertMonoRtfToRichEditRtf, and change all four call sites across the files the same way. The helper has to pass RTF that is already RichEdit-compatible through untouched, and it must cope with empty strings. A test should feed it sample Mono output and also ordinary RichEdit RTF, then check the loaded text matches.